The controls page test only checks that rebinding the use key reaches the door prompt and interaction. Nothing checks that rebinding a player action such as Jump reaches the player on foot. The built test scene hands the player its own fresh set of controls, so it could not check this as it stands. I want the test to show that after Jump is rebound to J, J jumps and Space no longer does.

The scene builder gives the player's PlayerInput an actions asset from a newly created PlayerControls instance. The controls page rebinds whatever InputManager keeps as playerControlsAsset, so a rebind of Jump made there would land on an asset the player never reads. The interaction rebind to G works in the existing test, probably because that key is read through the manager's own global actions rather than the PlayerInput. The fix belongs in the scene setup: hand PlayerInput the same kept asset, read through Get on InputManager.GetInstance(). I prefer that to copying binding overrides onto a separate asset, because the real player should share that asset, and copying would hide a break in that sharing. I will keep defaultActionMap as "Player".

In the test, I will click Player_JumpRebind on the same controls page visit and press "j", then go back and unpause. Holding Space for 10 frames must leave the player's y at exactly 0, and holding J for 10 frames must lift it above 0.5. I then need to run about 60 frames so the player lands before the look-away-and-back and the door use. Otherwise a player still in the air might not get the prompt "Press G to enter" reliably.